The host's screen dump prints each button's path, its text and whether it is disabled, but not its icon graphics. Lock icons and earned stars on level and group buttons don't show, so tests must dig into object state to check them. The dump should show the visible sprites on each button.

Today, when the walker hits a Transform with a button, it collects the visible text children of that button (marking them in `said`). It prints "button path: text | text" plus " (disabled)" when not interactable. Image children are ignored, so a locked level or a group lock looks identical to an unlocked one apart from interactability. The tests currently check stars and locks by reaching into `Obj(...)` and checking `activeSelf` or `activeInHierarchy` on "lock", "show" and similar objects. That is brittle and bypasses what a player would see.

I'll walk the button's subtree, skipping the button itself so its own background image isn't listed. I'll keep descendants that are active in the hierarchy and have an `Image` with a non-null sprite, then list the sprite names in brackets before the disabled marker. The order follows the walk, so stars come out like "[star star]". The tests can then assert on strings such as "[level_lock] (disabled)" and "[group_lock]", plus "\n" endings for unlocked rows. I should double-check that decorative frames inside buttons don't add noise to existing assertions.